Speed-up items in the bag are never offered. The speed-up dialog for a construction is empty even when the player holds construction speed-up items, such as ShopData 124 with 3 held. The items should be listed and usable, and using them should send the item and count in the accelerate request.

In EExpendabilityItem, the speed-up groups SPEED_UP_ALL/CONSTUCT through SPEED_UP_CURE/CURE are numbered 0 to 4. A ShopData row's item index, User_Data.Is_Have_Speed_Item and Msg_Speed_Up_Build.Set_List probably compare against the item-group values the data actually carries. By the new comment, those values are 103 for the item that speeds up anything and 104 to 107 for one kind of work each. Because 0 to 4 never match, no held item qualifies and the list comes out empty. I'm renumbering the enum to 103 to 107 rather than adding an offset at each comparison, so every user of the enum agrees with the data. I'm keeping the aliases, such as CONSTUCT and SPEED_UP_ALL, on the same values. BUILD_MOVE = 5 and the entries after it are unchanged. The new 103 to 107 no longer sit right below them, which is fine.

I still need to check that nothing stores or switches on the old 0 to 4 numbers. The test should open SPEED_UP on a construction, see item 124 in the list, confirm with Msg_Speed_Up_Build.YesBtn, and check that the accelerate request carries the item 0x7c and the count 3. Cash speed-up should keep working, and it is covered separately.